The driver profile mapping treats the driver's zip code and the service company's zip code as nullable integers, unwrapping and re-wrapping them. That ties the response to a numeric zip type. Both zip codes should pass through exactly as stored.

Right now the mapping builds the driver details with `zipcode` from `driverOwn.zipcode.HasValue ? (int?)driverOwn.zipcode.Value : null`, and does the same for `company_zipcode` from `serviceDetails.company_zipcode`. This only compiles while the source properties have a `HasValue` and a `Value` that casts to `int`. For `Nullable<int>` sources the conditional does nothing that a plain assignment wouldn't: a null stays null and a value is copied. The code says nothing about why it exists. The source type has probably moved away from `int?`, for example to a string that can keep leading zeros, or the cast is simply leftover noise.

I'll assign both properties straight from the source, the way the neighbouring `city`, `state` and `phone` fields already are. I'm not adding a conversion. Parsing a string to an int would drop leading zeros and fail on non-numeric formats. I still need to check that the target DTO properties have the same type as their sources. A test should confirm that a null zip stays null, and that a stored zip comes out identical for both the driver and the company, including when `serviceDetails` is null.